In KeepDistByRaycastHard, the vector used as the ray direction is called `right`, even though it points straight up or down along y. The German comment above it even says up/down is used. The misleading name makes the raycast logic harder to read and maintain, so it should get a name that matches its meaning.

In Update, a vector is built as (0, bla, 0) and named `right`. It is then passed as the direction to both Debug.DrawRay and Physics.Raycast. The origin of both calls is transform.position minus (0,-3,0), which places it three units above the object. The vector has no x component, so "right" is simply wrong. Its direction is purely vertical, and the sign of bla decides whether the ray goes up or down. I'll rename it `richtung` ("direction"), which fits the German comments already in this class. The variable is local to Update, so only its declaration and its two uses change. Behaviour stays identical.

Nothing new is needed for a test. A scene check that the yellow debug ray and the logged ground distance are unchanged is enough. I'm doing the same kind of cleanup elsewhere in the project: in Karte, a vague `temp` for the player position becomes `spielerPos`.